After saving channel remarks on the TouchSwitch and TrailClick windows, a refresh probably brings back only part of them, and the Motor tab probably asks the device for the wrong remark group. Every saved remark should read back correctly on its own tab.

The channel refresh sends one remark request. It sets the single additional byte to 0x01, sends, and waits 200 ms. The other handler sends the same operation code, 0xF00E (READ_DIMMER_AND_RELAY_REMARK in the sibling window), with the byte set to 0x02. My reading is that the device keeps remarks in numbered groups. Channels probably fill groups 1 and 2 and the motor remarks sit in group 3. If so, the channel tab never asks for group 2, and the other handler asks for a group that belongs to the channels.

So the channel refresh sends a second request with 0x02, using the same send-and-delay pattern. The other handler moves to 0x03. I am keeping two explicit sends rather than a loop so the code matches the surrounding handlers. The sibling window needs the same two edits.

I still need to check that the receive handling puts group 2 replies into the channel remark boxes and group 3 into the motor ones. Otherwise the extra request is wasted.

A test should save remarks in every channel box and refresh, then expect all of them back. The same should hold for the motor tab.